The main form's code-behind compares booleans against a local `true` constant throughout. It writes `x == boolTrueValue` instead of testing `x` directly. It also routes every caught exception through a throwaway `notUsed` variable before showing it. The update-check logic uses a flag named `updaterNeedsNoStart` that means the opposite of its name. This makes the startup, resize, tray menu, import/export and configuration handlers harder to read and easy to misread. The behaviour should stay exactly the same, but the code should read naturally and the variable names should say what they mean.

Today nearly every handler in this form declares a local `boolTrueValue`, either as a `const bool` or a plain `bool` set to true. Each `if` then compares against it. Examples are `this.WeekForm.Visible == boolTrueValue`, `IsUpdateAvailable() == boolTrueValue` and `TrayIcon.Item1Used == boolTrueValue`. Comparing a `bool` to `true` yields the same value, so these conditions are just their left-hand side written out longer. The catch blocks in `ImportMenuItem_Click`, `ExportConfigurationMenuItem_Click`, the handler that shows `DSForm`, and `generalToolStripMenuItem_Click` first copy the exception into a local `Exception notUsed` declared as null. They then call `notUsed.ToString()`. The name is wrong, since the variable is used, and the copy adds nothing.

The most misleading piece is in `MainForm_Load`. `updaterNeedsNoStart` starts true and is set to false when the user answers No to the update prompt. The update runs when the flag is still true. So the flag means "start the updater", which is the reverse of what the name says. It is also assigned true twice, once at declaration and again a few lines later next to `VDecider = null`. I will rename it to `startUpdater`, keep the single initialisation to true, keep setting it false on `DialogResult.No`, and test it directly.

I could keep the constants and only fix the names, but that leaves the indirection that makes every condition look like it has some special meaning. These are all plain `bool` properties and method results, such as `Visible`, `UpdaterIsRunning`, `DoesTaskCategoryExists` and the `ItemNUsed` flags. I am assuming none of them is a `bool?`, since those would compare differently with `== true`. I should confirm that on the configuration `TrayIcon` item flags and on `UpdaterIsRunning` before changing them. If one turns out nullable, dropping the comparison would not compile, so the compiler would catch it rather than behaviour changing silently. For the exceptions, I will use the catch variables `exc` and `e1` directly. The messages stay byte-for-byte the same, including the "Failed to save the configuration.\n" prefix.

Short-circuit order stays the same everywhere. `this.WeekForm != null && this.WeekForm.Visible` still checks null first, and `boolContinueWithImport && !IsvalidTask(currentItem)` still skips validation when import has already been cancelled. In `MainForm_Shown`, the `UpdaterIsRunning` check still closes the form. In `MainForm_Load`, the update path still runs only when the preference is not `Manual` and an update is available. The prompt still appears only for `Startup_Message`.

After removing each declaration I need to make sure nothing else in that method still refers to `boolTrueValue` or `notUsed`. The compiler will flag any leftover use. Since the declarations are local, no other file depends on them. I also want to confirm that `VDecider`, `ActivateForm` and `savedformValues` in `MainForm_Load` do not interact with the flag I am renaming.

This is a pure readability change, so a test mainly needs to confirm nothing moved. With the update preference set to startup message, answering No must not call `UpdateManager.Update()`, and answering Yes must call it. Minimising the main window should still hide visible week and month forms. The tray menu should gain entries only for items that are enabled and whose task category exists. A failing import or configuration save should still show the same exception text in a message box.